When the oven's cooking timer runs out, its ticking loop and slow-down sound keep playing after the appliance has finished. The speed-up sound's completion handling also fires while that clip is still audible. Sounds should stop cleanly at the end and transitions should wait for playback to finish.

In the OVER case of the state switch, the oven calls End(false), which moves it to WAITING_FOR_RESET. That state does nothing until Reset, so nothing there silences the looping timer sound or a speed-down clip that is still running. They keep playing over an idle oven. I'll stop both just before End(false). Each stop is guarded by a null check on m_TimerLoopSFX and m_SpeedDownSFX and by the AudioManager's playing queries, so an unassigned or already-finished clip causes no error. The looping one is addressed by its name through the looping-SFX API, and the one-shot through the regular SFX API.

Later in the per-frame update, the block guarded by m_SpeedUpSFXIsPlaying runs as soon as the flag is set, so it treats the speed-up sound as done too early. I'll add a condition so it only proceeds when m_SpeedUpSFX is null or AudioManager reports that clip is no longer playing. A null clip still passes through at once, as before. A test should check that both sounds are silent after OVER, and that the speed-up branch waits until the clip ends.